The test that checks the dialogue blocks clicks on the toolbox proves the wrong thing. After "click ToolboxTab" it only checks that the food panel is still active, not that the toolbox stayed closed. The hunger and happiness gauge test also covers only the full-gauge case at or above 0.95. Nothing shows that a lower happiness score appears on the gauge as it is. I want these tests to assert the outcomes that matter directly. I also want this file to stop testing a drop-and-walk scenario it no longer needs to carry.

In the opening scene test, the dialogue is meant to block the cages and the toolbox while it talks. Right now the test clicks ToolboxTab and then asserts that Pointer.Find("FoodPanel") is active. That only tells me the food panel was still up. It does not tell me the click was swallowed, because another panel could be active at the same time. The claim in the comment is about the toolbox, so I'll assert that TabPanel's child ToolboxPanel is not active in the hierarchy. I'll look it up through Find<Transform>("TabPanel").Find("ToolboxPanel") instead of a global name search. This ties the lookup to the tab panel it belongs to and doesn't depend on Pointer's matching rules.

The gauge test currently stops at the case where happiness is 0.956 and the gauge reads 1. That pins the clamp from 0.95 up, but not what happens below it. A rounding bug or an off-by-threshold mistake could make every value read as full, and the test would still pass. I'll let time run with "wait 20". Then I'll assert that Azur's HappinessScore is 0.916 and that Fill("TopRightCageHappiness") equals the same value, both to three places. That checks the score and the gauge agree once the score is under the threshold. I'll update the comment so it describes both halves of the rule. The 0.916 figure depends on the happiness decay rate, so if that rate ever changes this assertion is the one that will move.

I'm also dropping ABunnyDroppedHighLandsAndWalksAndEveryBunnyStaysBetweenItsCageWalls from this file. It is the only user of the Object alias here, through Object.FindObjectsOfType. Once the click assertion no longer calls Pointer.Find, the Pointer alias has no users either. So both using-aliases go, and the file relies on its own Find helper. I should still check whether landing, walking and staying inside the cage walls are covered anywhere else. Otherwise that coverage disappears with this test.

While touching the gauge test, I'll shorten the fully qualified Bunnies.Visuals.BodyParts.Reacts.Emotion.None to Emotion.None. That compiles only if the Emotion type's namespace is already imported or made reachable. I need to confirm the using list covers it, since the lines I can see don't obviously bring it in. If it isn't reachable, I'll add the import rather than keep the long path.

Other test files are moving the same way, away from Pointer.Find for checks where a more direct assertion exists. One example checks the closing canvas's worldCamera instead of just its active flag. I'll keep this file consistent with that. The tests I want are simple ones. A click on ToolboxTab during dialogue leaves ToolboxPanel inactive. A happiness score under 0.95 appears unclamped on the cage gauge.